Screens and battle code need to look up master data (skills, ability, buddy and field skills, connect skills, attack circles, AI patterns, unit types, transit-mode data) and show related text, icons and costs. Today there is no shared place for this, so each caller has to dig into the dictionaries and lists on its own, handle missing entries, and reimplement things like reading effect-script parameters or showing unit cost with abilities included. I want one consistent set of lookups on the shared data object. Missing IDs or unloaded data must not crash a screen, and description text should use translations where they exist.

The shared data singleton already holds the loaded master data: `skills`, `abilitySkills`, `buddySkills` and `fieldSkills` as ID-keyed dictionaries, plus `connectSkillDataList`, `unitTypeDataList` and `transitModeDataList` as lists. The resource manager (`rm`) now keeps `circleDatas` and `aiDatas` as dictionaries that start out non-null. Nothing gives callers a single way into this data. Each screen either indexes a dictionary directly, which throws on an unknown key, or writes its own null and TryGetValue checks. I'm putting one region of lookup helpers on the data object so the rules for a missing entry are the same everywhere.

Most lookups use TryGetValue and return null when the entry is missing, so a caller can check whether it exists. The four skill dictionaries may be null before loading finishes, so I check for that too. The circle and AI lookups skip that check because `rm` creates those dictionaries at construction. `GetSkill` is the exception. Callers of regular skills read fields straight off the result, so I return a lazily created, shared empty `Skill` instead of null. Every unknown ID then gets the same instance. Callers must not modify it, and a test should confirm that two unknown IDs return the same object. The list-based lookups use `Find`, so they return null when nothing matches. They will throw if the list itself is null, and I still need to check that those lists are always assigned when loading happens.

For text, regular skills use `explanation` directly. Passive skills (buddy and field) use `GetLanguageData` when `explanationLangId` is set and otherwise fall back to the raw explanation. Ability names always go through `nameLangId`. A null skill or ability gives an empty string, never an exception, because labels are often filled before the data is known to exist. Icon names are built in one place: `icon_ability_` with the type zero-padded to two digits, and fixed names for the favorite on and off states.

`GetScriptParams` turns an effect script such as "Heal(300)&AtkUp(2,3)" into the values that fill `{0}`, `{1}` and so on in description text. It splits on `&`, takes what sits between the first `(` and the last `)`, and splits that on commas, trimming each value. A command with no `(` is skipped, and so is one whose arguments are blank. If the closing parenthesis is missing, or comes before the opening one, the rest of the command is used. Nested parentheses and quoted commas are not handled, and the current scripts probably don't need them. Tests should cover the documented example, an empty or null script returning an empty array, a command without parentheses being skipped, empty parentheses adding nothing, and a missing `)`.

`SetUnitCost` writes `GetCostWithAbility` into a label. It does nothing when the label is null, but it expects a non-null unit. `getMaxTeamCost` returns 0 when `userInfo` is not there yet. Alongside these I'm adding the learned and unlearned ability colors, a `SCREEN_TYPE` constant that ties the extra-limit material screen to `TransitMode.Debug_AddExLimitChara`, and the type3 IDs for structures that have no stats.

I'm also adding public properties for `friendListType`, `arenaDeckType` and `tabItemTypePvPLocation`. These wrap underscore-prefixed fields that I expect to exist elsewhere in the class, and I need to confirm they do, along with `_DummySkill`. The resource manager already gains loaders that return circle and AI data as lists, not ones that fill `circleDatas` and `aiDatas`. The screens that currently read the dictionaries directly should move over to these helpers.